The player controller class is hard to read in several places, which slows down anyone working on it. Some variable names say the opposite of what they hold: a floor check flag needs a comment to explain that its name is inverted. Other names are vague, such as `position` and `position1`, or misleading, such as a `MoveTo` argument called `speed` that is really a distance. There are also throwaway temporaries, int casts around enum comparisons, and a bare index for the idle state. The goal is clearer code with exactly the same gameplay behaviour, and the same tidy-up applies to the small objective stats helper.

Right now the class works, but several spots make a reader stop and decode. The ledge/crash code stores the result of a downward raycast in `NotInFloor`, and a comment warns that true actually means floor was found. The overtake check compares our z against `position` and `position1`, which tell you nothing about being ahead of or behind the opponent. `MoveTo` takes a `speed` argument, but its doc comment has to explain that the value is a distance, which callers scale themselves when they need to. The shuriken throw branches test `m_AllStates[0].ID` and rely on a comment saying index 0 is Idle. The win/draw/lost checks cast both `WinStatus` and the `PlayerVictory` members to int before comparing them.

The cause is plain naming drift and leftover scaffolding, not a logic fault. My approach is to make every name and comparison say what it means, and to leave the control flow exactly as it is. I rename `NotInFloor` to `isFloorAhead`, keep `if (!isFloorAhead)` so the slide-to-fall branch fires in the same case, and shorten the comment. The overtake thresholds become `aheadThresholdZ` and `behindThresholdZ`, with the same arithmetic and the same `>=` comparisons. `MoveTo`'s parameter becomes `distance`. The enum checks compare `WinStatus == PlayerVictory.Won` and so on directly. Since these are the same enum values, the result cannot change.

I also collapse temporaries that exist only to be returned or passed on once. These include the layer flag in `GetLevelObjectsLayerFlag`, the sprint timer duration from the Run clip length, `m_DefaultUpSpeed` in both Fall branches, the wall-run movement vector, `Temp` in the black hole pull, `distanceRan`, and the zero-initialised-then-overwritten locals in the XP helpers. Each expression is still evaluated once, in the same order, so the inlining is behaviour-neutral. In the wall-run code I keep the comment about the wall slide branch moving twice per frame. It describes existing behaviour, and this tidy-up is not the place to alter it. The same inlining applies to `TotalGadgetUsed` in `ObjectiveStats` so the two files read consistently.

I could have replaced the index with a lookup helper or a dictionary keyed by state. However, the code already indexes `m_AllStates` by position and casts `PlayerStates` values to uint elsewhere, so indexing with `(int)PlayerStates.ePS_Idle` fits the existing pattern. The one real risk is here: it is only equivalent if `ePS_Idle` has the value 0 and `m_AllStates` is filled in enum order. The comment claims index 0 is Idle, but I still need to look at the enum declaration and where `m_AllStates` is built before trusting it.

Renaming `MoveTo`'s parameter changes nothing for positional callers. Any caller using a named argument `speed:` would stop compiling, though, so I need to search for that. Casting away the int comparisons assumes `WinStatus` is typed as `PlayerVictory`. If it were some other enum or an int property, the direct comparison would not compile, which would at least surface immediately. That still needs a quick check.

No new behaviour means tests should pin down sameness. A play-mode check that the shuriken throw picks the standing clip in Idle and the running clip elsewhere would confirm the index change. A check that the overtake state flips to ahead and behind at exactly plus and minus `m_minimumDistance` would cover the renamed thresholds. The slide-to-fall clip should still play only when no floor is hit ahead. The XP and gadget totals should also come out identical for a known set of hit and launch counts.